Players have no way to give up a match as a team. When a team is clearly losing, everyone has to play it out until the match ends on its own, which wastes time and frustrates players. We want a team concede feature. A player can start a concede, teammates vote on it, and the agreed outcome is settled once voting finishes. The per-player network object needs to take part in this flow so that concede requests, votes and the final result reach the server and other clients.

The per-player network object subscribes to a set of gameObject-scoped Messenger events in one method and unsubscribes from the same set in a matching teardown method. Examples are "MatchOver", "SendLoadoutUpgraded", "SendShipUpgraded" and "SendPingToTeam". Local UI or gameplay code raises these events, and the object turns them into network traffic. Nothing in it handles concede yet, so a concede button or vote prompt would have nothing to talk to.

I'm following the existing pattern. I'll add three listeners. "InitiateConcede" carries no payload and starts a vote. "SendConcedeVote" carries a bool, the player's yes or no. "GetFinalConcedeState" carries a bool and an int. That is probably whether the concede passed and which team it applies to, though I still need to confirm what the int means against the UI code that raises it. I'll put each one next to "MatchOver" in both the add and remove blocks, with exactly the same generic signatures. A type mismatch between AddListener and RemoveListener would leave a stale delegate behind, or throw, depending on how Messenger validates.

The handlers OnInitiateConcede, OnSendConcedeVote and OnGetFinalConcedeState live in another part of this partial class, along with the RPCs they send and the UI that broadcasts these messages. I need to check how they behave when a vote arrives after the match is already over, when the same player votes twice, and when a player drops mid-vote. A test should check that the listeners register and unregister cleanly across object spawn and destroy, and that a full vote ends in one consistent final state for every team member.